The A6 new-user phone test covers the photo, detection, the face editor figure and the body editor's save on the way to the hall. It never checks that the gender chosen in the body editor ends up on the saved figure. It should, so that a girl's figure keeps her gender.

The test walks a new user, "face1", from the photo through detection and the face editor to the body editor's save and the hall. Afterwards, inside a lock on app.Server.State, it reads that user's Figure. It asserts only that textureUrl starts with the server's files/u path and that fullBodyImg is not empty. Nothing confirms that the gender sent from the body editor is persisted. So a save that drops or overwrites gender would still pass.

I want the scenario to be explicitly a girl and to assert that figure.Value<int>("gender") equals 2. The value 2 probably encodes female in this protocol, which is worth a quick check against the body editor's save step earlier in the test. The assertion goes alongside the existing ones, inside the same lock. I will also update the comment so it names her gender as part of the save. No other code should need to change. If this fails, the server's save handler is the place to look.